Certificate-based sign-on fails for certificates whose private key is held as a signature key rather than a key-exchange key. When the certificate's DER encoding is signed with the acquired private key, the signing call always asks the provider for the key-exchange key. So certificates issued with a signature-only key spec (common on smart cards and some enterprise templates) get a CryptSignHash error. Signing should use whichever key type the certificate's key actually is, so that both kinds of certificate work.

Right now the certificate path acquires the certificate's private key, which also gives back dwKeySpec. It then calls signBytes(hKey, cc.pbCertEncoded, cc.cbCertEncoded). Inside signBytes, the hash is created on the certificate's own provider. Both CryptSignHash calls, the size probe with a null buffer and the real call, pass AT_KEYEXCHANGE as a fixed value. When the key container holds only an AT_SIGNATURE key, the provider probably has no exchange key to sign with. The probe then fails with an error other than NTE_BAD_LEN and we throw SSOCertManagerException with E_SIGNATURE_ERROR. The key spec is already known at the call site and is simply never passed down.

I don't want to change the existing protected signBytes signature, because subclasses or other callers may depend on it. That is worth checking. So I'll add a private overload that takes a uint dwKeySpec and uses it in both CryptSignHash calls. The protected three-argument version will forward to it with AT_KEYEXCHANGE, which keeps its behaviour exactly as it is. The certificate call site will pass the dwKeySpec it got when it acquired the key. The probe and the real call must use the same key spec and the same flag value 1 (CRYPT_NOHASHOID), or the reported length may not match. Passing one parameter to both calls guarantees that.

Edge cases: dwKeySpec might come back as something other than AT_KEYEXCHANGE or AT_SIGNATURE, for example a CNG key spec. In that case this CAPI path would still fail as it does now, and it is probably worth a look at how hKey is acquired. A test should sign with an AT_SIGNATURE certificate and check that it succeeds and that the signature verifies against the certificate's public key. It should also check that an AT_KEYEXCHANGE certificate still signs as it does today.